Saving a role group with no roles ticked fails, both when creating and when editing it. The roles argument comes through as null rather than an empty list, and the code crashes. Saving with no roles should give a group that holds no roles, the same as an empty selection does.

CreateRoleGroup builds its RoleInRoleGroup rows by calling roles.Select before it opens the context. When the caller passes null, which probably happens when a form is posted with no role checkbox ticked, that call throws an ArgumentNullException. An empty list already works and gives a group with no roles. UpdateRoleGroup takes the same roles parameter and probably has the same fault further down where it reads roles. Its context block does check that the group exists before anything changes, using Single.

I will treat null as an empty sequence at the top of both methods. I prefer this to throwing or to fixing each caller, because an empty roles list already has a clear meaning here. In Create I fold the fallback into the expression that builds the items. In Update I reassign the parameter once so every later use sees a non-null value. It is worth checking whether other callers or binders send null in the same way. Tests should cover creating and updating with null roles. Both should save without throwing and leave the group with no roles. Updating a missing group should still throw from Single and change nothing.